Three behaviours of the logistics and construction systems are wrong, and no tests cover them.

First, every material row in the building panel offers "Click to disable", even on resource collectors such as a lumber camp, whose materials can't be disabled. Second, a route back between two storage buildings for the same material is still created when one already exists in the other direction. Third, the periodic cleanup of construction sites drops constructors that are still registered and working, so construction stalls.

All three should be fixed and pinned by tests run through the headless example scene.

The logistics rows are created once, and they are shared by every building the panel shows. The popup text is built in Init, which runs from LogisticsMenu.Start. At that moment storageBuilding is still null, so the ResourceCollectorBuilding check is always false and the "Click to disable" line is always added. Moving the choice elsewhere in Init would not help, because no building exists yet when Init runs. The popup text has to be chosen each time a row is refreshed for the selected building, in the same place that sets the fill and calls popup.SetPopupText. Init then only sets the icon and records the material type, and the refresh builds the strings from matType.

AddConnection is meant to refuse a connection back to a building that already sends this building the same material. It walks inConnections and compares the target's point with connection.to. For an incoming connection, though, `to` is this building, so the comparison matches only when the target is the building itself, and a reverse route slips through. The field that probably holds the sending building is connection.building. I'll confirm that against the Connection constructor, which is called as (this, to, matType). Comparing against connection.building is the fix.

The constructor cleanup has an inverted condition. It removes every constructor whose ID is still in simData.units, and only units that no longer exist reach the health and action checks. The intent is the opposite: drop unregistered units, and keep registered ones while they are alive and scheduled to construct. I'm negating the ContainsKey check and rewriting the comment to say what the code now does.

The tests need the example scene to support these flows. The construction menu needs its startGame panel set so that placement works while the new-game panel is closed. Building prefabs probably need tent positions for workers. Depots should also get default workers and the allowed vehicle unit types, so that finished depots behave as they do in the game. That second change still needs a look to confirm it doesn't disturb existing tests.

The first test selects a small camp and sets the wood slider to 25. It expects a limit of a quarter of the capacity and the "Click to disable" line. It then disables wood, checks that the disabled row is shown, and re-enables it. After that it selects a lumber camp and checks that the row neither offers disabling nor actually disables. Selecting a different building is what catches the shared-row bug. The route test places two depots through the construction menu by clicking the ground. It asserts that there is no route to self, no duplicate route, and no reverse route for the same material. It then plans a stone route through the panel and RoutePlanner, deletes stone from a pooled LongArrow, and clears wood with DeleteAllRoutesOf, ending with no connections in either direction.

For the cleanup, I temporarily raise the carpenter's shop's wood requirement to 100 so construction spans many steps and crosses a cleanup. For up to 150 steps, I count units with an ActionConstruct on the shop and check whether each is still in shop.constructors. The test expects some kept and none dropped. The blueprint array is shared, so I restore wood to 5 before the asserts, which keeps later tests unaffected even if an assert fails.